The shape position actors in Hword.Actor.Shape (horizontal and vertical fitness, book layout, absolute and relative position) still import and build parameter sets from the Talretec namespaces: TalretecParameterSetModule with TalretecParameterSet, and Talretec.Controls.Widgets. The parameter-set module and the widget controls are now provided under the Hnc names (HncParameterSetModule, HncParameterSet, Hnc.Controls.Widgets). Until these actors use the Hnc names they will not build against the current libraries. The other shape actors are moving to the same names. The actors must keep sending exactly the same parameter items and values they send today.

Every actor in this file follows one pattern. OnGetParameterSet, which takes either a group and item index or a double for the spin actors, creates a new parameter set for SHAPE_PROPERTY_SET and fills in the items. Items 516 and 515 hold the horizontal alignment and anchor, 520 and 519 hold the vertical ones, and 513 holds the position mode. The method then returns the set. The base classes HwordSelectEditableActor and HwordNumberEditableActor define that override as returning TalretecParameterSetModule.TalretecParameterSet. So the Talretec name appears in two places per class: the fully qualified return type and the local variable with its constructor.

The need is a namespace and type rename and nothing more. The parameter-set library and the controls library now expose HncParameterSetModule.HncParameterSet and Hnc.Controls.Widgets. The arrow, wrapping and text-direction actors in the same namespace are getting the same treatment, including Hnc.Controls.RunEventArgs in the OnRun overrides. That tells me the base classes probably move to the Hnc return type as well. If I updated only some of this file, the overrides would stop matching the base signature. So every class here gets both edits: the override signature and the local construction. I still need to check the base actor definitions and confirm that they now reference HncParameterSetModule.HncParameterSet.

I could add a type alias at the top of the file, such as `using TalretecParameterSet = ...`, and leave the bodies alone. The fully qualified return types would still name the old namespace, though, and an alias would keep a stale name alive that the rest of the Shape actors are dropping. A plain, consistent rename keeps this file looking like its siblings. For the same reason I keep the fully qualified form in the override signatures rather than shortening it to HncParameterSet. The sibling files keep it too, and it leaves the diff purely mechanical.

Nothing in the logic should move. The item numbers, data types and enum values stay exactly as they are. So do the quirks the comments describe: the horizontal fitness combo stores its index unmapped, and the book-layout combo remaps only indices 0 and 1. The absolute spin sends position 0 for NaN, while the relative spin does not filter NaN and divides the percentage down to a fraction. The relative-position combo leaves out column and text, so its indices shift, and out-of-range indices fall back to ANCHOR_MARGIN. These behaviours carry over untouched. Using System and the HwordAppModule and Hword.Util imports stay as they are.

Beyond this file, any remaining references to the Talretec namespaces across the project have to go, or the build breaks on a missing namespace. I will search for Talretec once the other actor files are done. I also need to confirm that the Hnc HncParameterSet exposes the same SetInt, SetUInt, SetFloat and SetItemSet members with the same signatures and a constructor taking a uint set ID. The call sites assume this, but I have not verified it here.

Tests should pin down that the output is unchanged, since the rename must not alter behaviour. For representative actors, a test would check the parameter set ID and the item values for given inputs. Examples: item 516 carries PICTURE_HORIZONTAL_ALIGNMENT_LEFT and item 515 carries 0 for the horizontal fitness radio. NaN to the absolute spin sends position 0, and 25 to the relative spin sends 0.25. An out-of-range index to VerticalFitnessRelativeToActor falls back to ANCHOR_MARGIN. Beyond that, a clean compile of the project is the main check that every override still matches its base.